When I use Close Meet to switch meets, the program's API server is stopped along with the meet. Nothing starts it again, so the next meet has no API server until the whole program is restarted. Closing a meet should leave the API server running.

In frmMain's closing handler, whenever e.Cancel is not set, the code tries to kill Grandpa.ApiServer and Grandpa.SocketServer. It does this even when the close comes from Close Meet. That comment was written for shutting the program down, but the handler also runs for a meet-only close, and the servers belong to Grandpa, not to the meet. I will guard the kill with the existing closeMeetOnly flag so the servers die only on a real exit. The other option is to restart the server when the next meet opens, but that would mean a needless stop and restart on a port that may still be in use.

The test opens a shown main window with a Startup grandpa whose settings point "API Server Port" at a free port. It starts the web server, answers the Close Meet dialog, and invokes btnCloseMeet_ClickTile. It then checks that ApiServer.isRunning is still true, and stops the server afterwards so the port is released.